When a dream test assertion fails, its failure message is meant to show the tail of the world's console output so we can see what went wrong. When the output is shorter than the tail length asked for, building that message throws instead, because Substring is given a negative start. The test then reports an ArgumentOutOfRangeException from the message code rather than the real assertion failure, which hides the cause. Failure messages should show whatever output exists, the whole of it when short, so a failing assertion always reports itself with useful context.

In the finds test and the encounter test, the Assert.True calls that report console output are given a message built as world.Output.Substring(world.Output.Length - 5000). C# evaluates that argument before the assert runs, so it is computed on every call, even when the condition holds. Whenever world.Output is shorter than 5000 characters, the start index is negative and Substring throws ArgumentOutOfRangeException. That means the test can crash on its diagnostic message when the condition would have passed. When the condition does fail, the real failure is hidden behind a message-construction exception.

The cause is plain arithmetic: these tests assume the console log has already grown past the tail length, and that is not guaranteed. A short run, a quieter logging setup, or an early failure before much is printed all produce a short log. In the craftsman assertion the message is the screen text concatenated with the output tail, so the same throw also hides the screen description that was meant to explain the missing "Upgrade".

The fix is to clamp the start index at zero with System.Math.Max(0, world.Output.Length - 5000). With a short log the whole output is shown, and with a long one the last 5000 characters are shown as before. I could write a small shared helper for the tail, or use a range expression, but the same pattern sits in several test files with different lengths (5000, 4000 and 3000). An inline Max keeps each call site readable and leaves each length as it is. I use the fully qualified System.Math because these files use UnityEngine types like Vector3 and Object, and UnityEngine has its own Mathf. Writing System.Math out makes it clear which one is meant and does not depend on the using directives.

Edge cases: if the length is exactly 5000 the start is 0, which was already fine. An empty output gives Substring(0) and an empty string, which is fine. I should probably also check that world.Output can never be null at these points. If it could, the clamp would not help, though nothing here suggests it is null. Behaviour when the assertion conditions hold does not change apart from no longer throwing.

The other test files need the same treatment, with their own tail lengths: the "Test floor created" check, the wave-completion check and the post-exit player height check. I will search the test project for any other Output.Substring(... Length - N) uses so none are missed. The Click assertion nearby builds its message from ScreenText.Describe and has no substring, so it can stay as it is.

A test for this is awkward because it lives in failure messages. What matters is that an assertion whose condition holds never throws while building its message, even when the console log is short. A quick check is to run one of these tests from a fresh world with little output and confirm the diagnostic path no longer throws.